The test harness never finds the main window under Mono. Once a print job has run, Mono keeps a hidden print status form open, so the harness never sees exactly one open form. Tests that drive frmMain through its menus then stall or fail. The harness should recognise the main window regardless of hidden forms.

FindMain only sets mainForm when it is still Nothing and Application.OpenForms.Count is exactly 1. It then picks the first frmMain from that collection. Under Mono a hidden print status form stays in OpenForms, so the count is at least 2 and mainForm is never set. The new file-job tests, which run Print and other menu jobs, depend on that lookup. I could drop the count check and just take OfType(Of frmMain), but the "only form" rule probably exists so the harness waits until startup dialogs have closed. I want to keep that rule and apply it to visible forms only.

So I'll gather the forms whose Visible is true. If exactly one is visible and it is a frmMain, I take it with TryCast. If the only visible form is some other dialog, mainForm stays Nothing and a later call tries again. A test should confirm that Program.Main() returns frmMain even while an invisible extra form is open.